In the filter stage of the wizard, changing only the "date taken" filter does not update whether a filter counts as defined. That happens only after some text filter changes. Editing the date by itself should be enough, so the stage reflects the user's filter right away.

Each text filter in this stage (filterDescription, filterKeywords and the others) subscribes to TextValChanged. Those handlers probably end up recomputing FilterDefined through checkForFilter. The filterDateTaken control gets its SharePointField set to ImageCreateDate and is passed to addFilterControl, but nothing subscribes to it. The existing comment admits this: changing only the date leaves FilterDefined stale until a text filter fires. A user who filters only by date therefore looks as if they have no filter.

The date control has no text-change event to hook, so I'm using the standard Validated event and calling checkForFilter directly from a small lambda. The trade-off is that the recompute happens when the control loses focus, not on every keystroke. If the user sets a date and then clicks Next straight away, focus usually moves first, so validation should still run. Still, it is worth checking that CausesValidation isn't turned off on the date control or on the buttons. I'll reword the comment to describe the new behaviour. A test should set only the date, move focus away, and assert that FilterDefined becomes true. It should also clear the date and assert that it goes back to false.